In the FTP credentials control, the click handler names its pattern variable `FTPInfo`. That name is misleading, because WebDAV connections use the same control, and it doesn't follow local naming style. Rename the variable so readers aren't led to think the handler is FTP-only. Behaviour must not change.

Right now `Button_Click` pattern-matches `DataContext` as `ConnectionInfoAbstract` and binds it to `FTPInfo`. It asks `task.GetCredentials` for that object's `Hostname`. If both the returned user name and password are empty, it returns. Otherwise it writes `Username` and `Password` back and raises change notices by hand. The comment already warns that WebDAV uses this control, but the variable name says FTP, and its PascalCase looks like a type. I'm renaming it to `connectionInfo`. That fits the abstract type and the camelCase locals used elsewhere. It's part of a wider pass that replaces terse names like `o`, `trig`, `m`, `s` and `things` with descriptive ones in the related controls.

This is a pure rename inside one method, so nothing outside it needs to change. The early return on empty credentials and the `NotifyPropertyChanged` calls stay as they are. No new test is needed beyond what exists. A useful check would confirm that a cancelled prompt leaves the stored values untouched and that a successful one updates both fields for FTP and WebDAV data contexts.